The plugin marks "no control selected" for shutters and RGB lights with the bare literal -9999.999. That value is typed out again in the config page's "(Select A Control)" and "(Select A Range)" drop-list entries and in the shutter logic that decides whether open, close, stop or set-level controls exist. The magic number is repeated and unexplained, and one mistyped copy would quietly break the check that a control is unset. The sentinel should be defined once per device type and used everywhere, so the page and the runtime logic always agree, with no change in behaviour.

On the config page, the shutter rows build four drop lists (open, close, stop, set level). The RGB rows build two (on, off). Each list gets a first placeholder item whose value is (-9999.999).ToString(). Elsewhere, the shutter handling compares CtrlSetLevel, CtrlStop, CtrlOpen and CtrlClose against -9999.999 to decide whether to look up a CAPI control. It also uses that comparison for the "stopable" parameter. The placeholder value that comes back from the page probably ends up stored in those fields, so the string in the drop list and the double in the comparisons must stay the same value. Today that only holds because the same literal is typed in each place.

I'm replacing every occurrence with a named constant on the data class: Shutter.UNKNOWN_CTRL for the shutter lists and comparisons, and RGBLight.UNKNOWN_CTRL for the RGB lists. I'm not using one shared constant in a helper class. Each device type owns its own "unset" meaning, and the callers already reference Shutter and RGBLight. Both constants must keep the value -9999.999 so that settings already saved still read as "unset". They need to be doubles so that ToString() gives the same text the page produced before. How the posted value is parsed back into the fields, and where RGBLight's on/off fields are checked, still needs a look; those checks should use the constant too. The thermostat code is getting a similar cleanup in the same pass, where raw Device_Type numbers become the eDeviceType_Thermostat enum values.

Nothing should change in behaviour. A test should check that each placeholder's value string matches UNKNOWN_CTRL.ToString(). It should also check that a shutter whose fields are set to the constant reports stopable "0" and skips the control lookups, and that a shutter holding the old saved -9999.999 is treated the same way.